The random message picker in the Gerald text block, which runs after the "AHP1_START" music event, is harder to read than it should be. It builds a `Random` into a variable called `msg` and stores the roll in `msg2`. Neither name says what it holds, and the comment about the roll's range refers to `msg2`. Anyone changing or adding messages first has to work out what these names mean. The wanted result is the same behaviour with clearer naming: the same six messages, the same odds and the same notification sound.

Right now the code creates `Random msg`, calls `msg.Next(1, 7)` and stores the result in `int msg2`. It then runs six separate `if` checks against `msg2`. Each one sends a `SendPictureNotification` from "CHAR_MP_GERALD" with its own line of text and plays the "Text_Arrive_Tone" frontend sound. The `Random` object is used only once, for that single roll, so it does not need its own name. The `2` suffix on `msg2` makes it look like a second message, but it is really the index of the message to show. That naming is the whole problem. No behaviour is wrong.

My plan is to drop the separate `Random` variable, roll inline with `new Random().Next(1, 7)`, and call the result `message`. I also need to update the comment, because it names the variable when it explains that the upper bound is exclusive and the roll is 1 to 6. I could restructure the chain into a `switch` or a string array indexed by the roll. That would remove the duplicated sound call, but it goes beyond a rename and makes a readability pass harder to review. I am keeping the six `if` blocks and their text exactly as they are. Each call creates a new `Random`, just as the current code does, so seeding behaviour stays the same.

The bounds must not change: `Next(1, 7)` must still produce values 1 through 6, so each message keeps an equal chance and none becomes unreachable. Every comparison has to be renamed consistently, since one leftover `msg2` would stop the build. Nothing outside this block should reference these locals, so no other edits should be needed. A useful check is that, given a fixed roll, each value from 1 to 6 still produces exactly one notification with the expected text and one tone.